Several local variables and one private helper in the AMI event-parsing code have names that are misspelled or misleading. Examples include a conference-user lookup spelled "GetConferenceUseIndexr…", a variable named curMsgexten that actually holds a channel variable name, one named curMsgAccountCode that holds its value, and throwaway names like tsT, toCall, typeIME and newInStreams. They make the parsers hard to read and easy to misuse. The names should describe what each value holds, and the misspelled helper should be spelled correctly. Behaviour must not change at all.

In this file the parsing routines pull fields out of AMI messages with ExtractFromMsg and then update the cached lists. The logic is fine, but several names point the wrong way. In the GetVar response handler, the field read after "Variable: " is stored in curMsgexten, and the one after "Value: " in curMsgAccountCode. Both are then passed into GetChannelVarEventArgs. Anyone reading that would think an extension and an account code are being reported. The parking handler stores the "Event: " field in typeIME. The command-response splitter uses newInStreams for what is really the index of the line after the first output line.

The conference code has the most friction. The user lookup helper is named GetConferenceUseIndexrByConfNoAndUserNo, with the "r" in the wrong place. It is called in the MeetmeLeave path twice, in MeetmeTalking, in MeetmeMute/Unmute, and in the later handler that reads "Conference: " and "UserNumber: ". The durations are computed into tsT and toCall, which say nothing about whose duration they are. tsT is the conference's lifetime. toCall is the user's time since StartTime.

I am choosing a pure rename over anything broader, such as a refactor of the parsers, so that the work stays reviewable as a no-op. The new names are as follows:
- curMsgVariable and curMsgValue, which match the AMI field names.
- curMsgEventType, which is already used for the same purpose elsewhere in this file.
- nextLineIdx.
- confDuration and userDuration.
- GetConferenceUserIndexByConfNoAndUserNo.

I'll leave tsSpan in MeetmeTalking alone. It is the time since the last talk-state change, and the name is generic but not wrong.

The risk in a rename is shadowing or collision. curMsgEventType is a good example. The parking handler declares it as a fresh local inside the `if` block that found the channel. I need to check that no variable with that name is already in scope in that method, or the compiler will reject it. If one exists, I should reuse it rather than redeclare it. The same check applies to confDuration and userDuration within the conference method. The helper rename has to reach every call site. Any call I miss is a compile error, not a silent bug, so the build catches it. The definition lives in another part of the class, and I'm renaming it there too, alongside similar cleanups in sibling files. Those include Temp/Temp2 becoming Parts/NameParts, str1 becoming command, and au/av becoming channel1Call/channel2Call. The helper is private, so no external callers exist.

Behaviour should be identical. The Substring(8, Length - 8) slicing stays the same, and so does the loop starting at nextLineIdx that copies the remaining lines. The equality checks for "UnParkedCall", "ParkedCallTimeOut" and "ParkedCallGiveUp" are untouched, as is the order of arguments to GetChannelVarEventArgs: result, then variable, then value. I'll double-check that last one carefully. Swapping variable and value during a rename would be an easy slip to make and a hard one to spot.

For tests, I'd pin down outputs that would expose a mistaken rename:
- A GetVar response should raise GetChannelVariableEvent with the variable name and value in the right positions, and a result of 0 for "Success" and -1 otherwise.
- A MeetmeLeave for a known user should set EndTime and Duration on the user entry. It should also set the conference's Duration when that branch runs.
- A MeetmeTalking "on"/"off" pair should add to SilenceTime and TalkTime respectively.
- An UnParkedCall event should clear ParkingExtension and ParkingTimeout.

Those tests cover the GetVar, MeetmeLeave, MeetmeTalking and parking paths, not every renamed one.